The conversion helper that the custom controls, report forms and transaction base forms call through GeneralClass now goes by the name SwilConvert, not BrironexConvert. The combo box control still calls BrironexConvert to read its selected value and to fill its text after the master form closes. So do other files across the project. Every caller should use the SwilConvert name so the project builds against the helper as it is named now. What each control and report does must not change: the same value conversions, the same -1 check, and the same "~" prefix handling.

In this combo box, BrironexComboBox_ValueChange calls OpenMasterForm when the selected value converts to -1. OpenMasterForm turns the selected value into a string, removes a leading "~" when there is one, and parses the remainder as a long PKID. A negative PKID is clamped to 0. That PKID goes into the view form's parameters. Later the control's text is read from the DisplayMember column of the first row in frmView.dsBase, falling back to the UniqueColumn when the text is empty. All of these conversions go through GeneralClass.BrironexConvert (ToInt64 and ToString), and the helper is now called SwilConvert, so every one of those call sites has to change.

I could add a BrironexConvert alias that forwards to SwilConvert, which would avoid touching the callers. I would rather not keep two names for one helper, because that leads to drift. A direct rename keeps each call the same with only the type name changed. Arguments, comparisons and control flow all stay as they are: the -1 check, the substring after "~", the PKID < 0 clamp, and both try blocks that set Text and call SetDropDown and SetSelectedValue with frmView.nUID. Other class names with the Brironex prefix, such as BrironexComboBox, BrironexTrueDbGridNew and BrironexTextBoxHost, are not part of this rename, and I leave them alone.

The same rename runs through the report forms (ReportType via ToChar, the ReportFlag checks on cboReportType, LocationID, ColumnString, AgeingPeriod) and through the transaction base form (EntryNo, FKSeriesID, the party checks, the adjustments Tag). A code comment that names the helper gets updated as well. There are probably more callers elsewhere, and a search for any remaining BrironexConvert reference is still needed. The build is the main test. A check worth keeping: selecting -1 opens the master form, a value such as "~12" gives PKID 12, and a negative value ends up as 0.